The login screen looks up music volume, sound volume, vibration and effect quality through SystemSettingManager under its own names, and those names don't exist on the manager. The screen should reach the same stored settings the rest of the game uses, so changes stay consistent.

SystemSettingManager keeps settings keyed by the strings in SettingDefine and reports changes through mSettingChangedCallback with a string key. The login screen refers to these settings as SystemSettingManager.EConfigurationKey.MusicVolume, SoundVolume, VibrancySwitch and EffectQuality, and nothing by that name is nested in the manager. I could rewrite the login screen to use SettingDefine directly. But giving it its own set of key strings would risk two names for one stored value. Instead I'm adding a small nested static class whose properties just return the matching SettingDefine constants, so both paths resolve to the identical key.

I use get-only properties rather than copying the values into new constants, so the strings only ever live in SettingDefine. I still need to check that SettingDefine actually defines all four members and that the login screen only reads these names and never assigns to them. A test should confirm that each EConfigurationKey member equals its SettingDefine counterpart. It should also confirm that a value set through one key is read back through the other, and that the change callback fires with the SettingDefine key.